Three things go wrong with the group windows in the sample MDI-like form. First, restoring a maximized window does not reliably give it back the bounds it had before it was maximized. This holds both for a plain maximize and restore, and for the case where the window was tiled by Arrange before being maximized. The restored client area should also match the restored size. Second, a newly added window, or one that receives focus, should come to the front of the z-order. Third, dragging a maximized window's header should neither move it nor dock it into another group. These fixes keep window management predictable.

The behaviour I'm fixing lives in the Group window logic, not in these tests. The tests drive Form1 through the Sample helpers: they click the 'o' header button to maximize and restore, call btnArrange_Click with rbTiled checked, and call btnAdd_Click. For restore, the window probably needs to remember its normal bounds at the moment it is maximized, whether those came from the user or from Arrange. Restore should then put those bounds back exactly. ClientSize should also equal Bounds.Size, so any header or border space must not be subtracted twice. After a tiled Arrange, a maximize, and a second Arrange, I expect WindowState to be Normal again and the bounds to equal the tile rectangle. So Arrange has to restore maximized windows before it lays them out, rather than leaving them maximized or reading their Fill size.

For z-order, the check is f.Controls[0]. A window created by btnAdd_Click, such as Group4 and then Group5, should be brought to the front when it is added. A group should also come to the front when focus enters any of its pages, which means hooking the Enter or GotFocus path rather than only mouse clicks on the header. The test focuses group2.SelectedPage directly, so keyboard or programmatic focus has to count too.

For dragging, a maximized group is docked with DockStyle.Fill. Today a header drag presumably starts the usual move-and-merge logic. Dropping it on group3's centre could merge it and dispose group2. The drag handler should ignore moves while the window is maximized. The test drags from (40, 8) to group3's centre. It then asserts that group2 is not disposed, that group3 still has 2 pages, that Dock is still Fill, and that the bounds are unchanged. Other callers that read WindowState should also be checked so they stay consistent with these changes.